On the member profile page, values from an earlier load can stay on screen: another member's phone, email, address or bank details, or an entry that has since been deleted. The date of birth's shown/hidden state also fails to refresh. Each load should show only the current member's data.

The Shell keeps this page alive, so LoadData runs against a view model that still holds the previous values. It only assigns the fields that come back with data, so anything the current member lacks, or has deleted, keeps whatever was there before. I want every load to start empty. The simplest fix is to null NumFixe, NumPortable, AdresseEmail, the four address lines, AdresseCPVille and both sets of bank fields (refund and direct debit) at the top of LoadData, before any request. Checking each response for missing data would mean one clear per field and is easy to get wrong. Nulling goes through the setters, so bindings refresh.

There is a second gap. The DateNaissance setter raises only its own change, but HasDateNaissance and HasNotDateNaissance probably depend on it, so the setter should raise those too. DateNaissance itself is not in the reset list, so whether it can hold a stale value still needs a look. Another page also begins raising Contrat_Sante_Cartetp along with its other visibility notifications. A test should load a member who has a fixed phone and IBAN, then one who has neither, and check that both fields come out empty. It should also check that the date-of-birth visibility follows changes to DateNaissance.